Two expression-evaluator cases fail today. An aggregate such as Summaif whose condition and value are expressions over a list does not walk the list element by element. A function call that leaves out an optional trailing argument, such as Trim without a delimiter, is not matched at all. Both should evaluate correctly.

Two things in the parser tree cause this. First, when overload matching finds fewer parameter nodes than the method's parameters, it returns false, even when the missing parameter is optional. So Trim('  a  ') never resolves to the overload that takes a delimiter. I will make the check return parameters[i].IsOptional instead. When the call is invoked, I will append the parameter's DefaultValue if the argument is missing, so the argument count matches. Second, a node whose type is the element type, not a list, only gets ListValueType when the declared type is generic. Inside an aggregate I also need to set it, so that [@1] > 4 reads the list one element at a time.

The tests should pin down both cases. Summaif([@1] > 4, [@1]) over 4, 5, 6 should give 11. Trim('  a  ') run on the server path should give "a". Omitting a required argument should probably still fail to match.